The sample-decoding code and the segment timestamp calculation are cluttered with explicit double casts that the arithmetic does not need, including on the literal 1000.0. This makes the unit conversions for X, Y, Z, temperature and the segment timestamp harder to read and review. I want these expressions simplified with no change at all to the decoded values or timestamps.

Right now each accelerometer axis is read with bx.Extract_s32(18), cast to double, and divided by a literal that is itself cast to double. Temperature casts the result of Extract_u16(10) before subtracting 200.0 and dividing by 10.0. The segment timestamp casts CurrentStreamSet.X.Count to double before multiplying by 0.01. In every case the other operand is already a double literal, so C# promotes the integer side anyway. The casts add noise without changing the result. I am only dropping them and keeping the operators, literals and order of operations as they are. Wrapping the steps in a helper would be a larger change than this cleanup calls for.

The thing to confirm is that removing a cast never turns floating-point division into integer division. That holds here because every divisor, multiplier or subtrahend is a double literal: 1000.0, 200.0, 10.0 and 0.01. Negative values from Extract_s32 still divide exactly as before. I still want to check what the Extract_s32 and Extract_u16 helpers return, though promotion to double should behave the same for any integer type. A test should decode a fixed 8-byte record with negative axes and a known temperature and assert the values are unchanged. It should also check the timestamp offset for a known sample count.